In ScrollGrids, the local variable that holds the centre cell's vertical anchored position is called currentValue. The name does not say what the value is, so the drag-limit check is hard to read. The variable should have a descriptive name, and behaviour must not change.

ScrollGrids reads the anchored y position of the text rect on the first node of _linkedBottom and stores it in currentValue. It then returns early in two cases: when delta.y is positive and that value is above _containerHalfHeight, or when delta.y is negative and it is below -_containerHalfHeight. The comment says this is the centre cell's position. The name currentValue hides that, so a reader has to trace back to the assignment to understand the guard. I am renaming it centerY, which matches the comment and the axis being tested.

This is a local rename only. The comparisons, their strictness, and the condition's grouping stay exactly as they are, so the early return fires in the same cases. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed; any existing scroll-limit checks should still pass unchanged.